If the USB check window is closed while a check is still running, it disappears at once. The test files it was writing stay behind on the drive. Closing the window mid-check should stop the check, let it clean up its test folder, and only then close the window. That way the user's drive is not left cluttered.

Today the check runs on a background thread (IsBackground is true). The only way to stop it early is the stop button, which sets the volatile _cancel flag. The worker then presumably deletes its test files and marshals back to the UI to call Busy(false) and ShowResult. Closing the form skips all of that. The window goes away while the background worker is still writing. The worker then has no chance to finish its cleanup, or it fails to invoke back on a disposed form. Either way the test folder is left on the drive.

I'll hook FormClosing. When _stop.Enabled, a check is in progress, so I set _cancel and a new _closeWhenDone flag and cancel the close. When the worker's completion callback finishes Busy(false) and ShowResult, it calls Close() if that flag is set. By then _stop should be disabled, so the handler lets the close through. I prefer this to blocking or joining the thread in the handler, because joining would freeze the UI thread that the worker invokes back to.

A test should start a speed check on a temp root, which asks no questions, then call Close right away. It should pump messages until the form is disposed, and assert that the "다고침검사_지워도됨" folder is gone.